The two article-counter recount routines in the blog data layer are hard to follow. They keep a category's article count, an author's article count and the site-wide article counter in step, and also refresh the old category when an article moves. But the intermediate counts sit in locals called `num`, `num2`, `num3` and `oldnum`, so a reader has to match each one to its query by eye. I want these routines to read clearly, so it is obvious which count goes to which table, with no change to the queries, the updates or the results.

Both routines work the same way. The first takes `oldCatID`, `catID` and `authorID`. The second takes `logID` and `catID`, and it looks up the article with `GetArticleByID` to find its current category and author. Each one first checks whether the old category differs from the new one. If it does, the routine counts the articles still in the old category and writes that number to `cat_articleCount`. It then counts articles in the new category, articles by the author, and all articles. Finally it writes those three numbers to `blog_Category`, `blog_User` and the `counterArticle` row of `blog_Settings`.

The logic is fine. The trouble is the local names. `num`, `num2` and `num3` say nothing about what they hold, and the only way to tell which count feeds which `UPDATE` is to line up the `ExecuteScalar` query with the `string.Format` argument several lines below. `oldnum` is a bit better but still vague. That makes it easy to slip when editing, for example passing the author count into the category update, and a reviewer would not notice.

So I am only renaming, and the new names follow what each query counts. `oldnum` becomes `oldCatCount`, `num` becomes `catCount`, `num2` becomes `authorCount` and `num3` becomes `totalCount`. I am using the same names in both routines on purpose, because the two bodies mirror each other and matching names make that plain. I thought about going further: pulling the shared recount into one helper that both routines call, or putting the repeated SQL strings into constants. Either would change the structure and widen what needs review. Keeping to renames means the behaviour is clearly unchanged, and a later refactor can build on clearer code.

Scoping is simple. `oldCatCount` is declared inside the `if` block, and the other three come after that block in the enclosing method body. Nothing from the old block is visible later, so none of the names clash. Each routine has its own scope, so using the same names in both causes no conflict. The query text, the order of the calls and the arguments given to each `UPDATE` all stay exactly as they are. Only the identifiers change.

Nothing else in the file should need editing, since these are locals and nothing outside the methods can refer to them. I still want to scan the rest of the class for similar `num`-style names in nearby recount code, in case the same cleanup belongs there. That would be a separate, optional step.

Because behaviour is unchanged, any tests should pass without changes. It is still worth confirming that they pin down the important cases. After moving an article from one category to another, both categories should hold correct counts. When the old and new category ids are the same, the old-category branch is skipped and the category count is still correct. The author's `user_articleCount` and the `counterArticle` setting should match the real number of rows in `blog_Article`. A test that swapped two of these values would catch exactly the mix-up that the vague names made likely.